Building measurement details from a single measurement database file no longer matches the `MeasurementInfo` constructor, so the measurement connection fails to compile. Separately, the size it reports is the character count of the file path, not the file's size on disk. Measurement details should be built again, with the real file size in bytes.

Right now the measurement database connection creates each `MeasurementInfo` with the named arguments `name`, `size`, `projectName`, `operatorName`, `startTime`, `endTime` and `dbVer`. The constructor's parameters are now named `file`, `fileSize`, `project`, `user`, `startDateTime`, `endDateTime` and `dbVersion`, so this call no longer binds. I rename those arguments and keep the same values. `path`, `directory`, `measurementId`, `method`, `technique`, `title`, `serialNumber` and `deviceAlias` keep their names.

While I'm in there, `size` is `_databaseFile.Length`, and `_databaseFile` is the path string. So the reported size is just how long the path is. The `FileInfo` for that file already exists in the same block, so I pass `fileInfo.Length` instead. The file also probably needs `Entities.MeasurementData.Enums` imported, because other enum types it uses seem to have moved there. That still needs a look across the file.

The documented behaviour has to stay as it is:
- a null start time becomes `default(DateTime)`;
- the end time stays nullable;
- the path ends in a backslash.

A test should build a small .idf file and pin down three things: the file size matches the bytes on disk, a null start time comes back as the default, and a null end time stays null.